The app class registers every platform service that the head supplies through IApplicationObjects in a private static method, with roughly twenty direct SimpleIoc registrations. That wiring cannot be reused or exercised on its own, and it crowds a class that should only orchestrate startup. Platform-service registration should be a separate, self-contained unit that startup invokes. Startup behaviour must not change: the container is still reset first, each service is still registered as the single instance the head built, and the order stays platform services, then services, then view models.

Today startup calls SimpleIoc.Default.Reset() and then RegisterPlatformServices(applicationObjects). That private static method registers the IApplicationObjects instance itself, then each of its members: OperatingSystemSettings, Notificationaudio, SettingsNavigator, Vibrate, the result of GetGeoLocator(), RadioRegistrar, and so on down to Bluetooth and BluetoothSocket. After that, RegisterServices and RegisterViewModels run. The method is static and bound to the container, so the only way to check it is to run the whole app startup. I want it to live in its own class, behind an interface, that takes the IApplicationObjects in its constructor and has a single Register method.

I could leave it as a static helper somewhere, but a class with an interface (IRegisterOSInterfaces) lets later code or tests swap or invoke it on its own. For now the call site simply creates it inline, which keeps startup unchanged. The registration bodies move over exactly. The lambdas close over a field instead of a parameter, and since the field is readonly and set once, each factory still returns the head's instance. GetGeoLocator() is still called lazily, inside its lambda, so when it runs doesn't change. Ordering matters: Reset must still run before Register, and platform services must still be registered before RegisterServices, because those services probably resolve the platform interfaces.

The interface needs to exist with a parameterless Register method in the Interfaces namespace. A test should reset SimpleIoc, run Register with a stubbed IApplicationObjects, and confirm that each listed interface resolves to the stub's member, including the IApplicationObjects instance itself.